The cached native method pointers in the MusicManager wrapper are named only by a bare parameter count, as in OnEvent_Public_Void_1. The name says nothing about the signature, and it breaks down once a class gains another overload with the same number of parameters. We want these field names to show the parameter types, in line with the convention the other player and UI wrappers are taking up, so the bindings read clearly and stay unambiguous when methods are overloaded.

Right now MusicManager keeps a static IntPtr called NativeMethodInfoPtr_OnEvent_Public_Void_1. The static constructor fills it by looking up "OnEvent" with return type System.Void and a single _Game.Scripts.Manager.EVariant parameter. The instance OnEvent wrapper passes the same pointer to il2cpp_runtime_invoke, with the address of the variant argument as its only arg. The trailing "_1" is a count, not a type. It tells a reader nothing about EVariant, and a second one-argument OnEvent overload would have no clean name to take.

The fix is to rename the field to NativeMethodInfoPtr_OnEvent_Public_Void_EVariant_0. The parameter type goes into the name and the number becomes an index for disambiguation. I am doing the same across MouseLook.LockCursor (Boolean), GlobalSoundsPlayer.PlaySound (String, Single, Single, Boolean) and both UIFadePanel fade methods (Single), so the convention is uniform. I could also have built the name from the fully qualified type. The other wrappers use short type names such as Boolean and Single, though, so EVariant on its own matches them better.

The lookup arguments stay exactly the same: the same method name, return type and parameter type string. Only the field name changes, in three places: the field declaration, the static constructor assignment and the invoke call. Runtime behaviour should not change at all. The field is private, so outside callers should not break, but any reflection or code that looks the field up by its name string would still need a check. A useful test loads the class, confirms the static constructor resolves a non-zero pointer for OnEvent, and checks that calling OnEvent with an EVariant raises no managed exception. That pins down that the rename lost neither the assignment nor the invocation.